Two rendering bugs in the plot code need fixing. When a line is clipped at a corner, the final segment to the real end point is degenerate, so that point's edge goes missing. When the x axis is inverted, the per-pixel stepping loop gets a negative or zero step and never advances. Corner-clipped lines should end at their real end point, and inverted or collapsed x scales should render without hanging.

In the corner-clipping branch, after drawing from the corner (cx, cy) to (ex, ey), the code emits a second segment from (ex, ey) to (ex, ey). That is a zero-length segment, yet it carries the endIsReal flag, so the real end point (px2, py2) is never reached. I'll make that segment run from (ex, ey) to px2, py2. The first segment and the early return stay as they are.

Further down, step is computed as xScale.FromPixel(Plot.Scale) minus xScale.FromPixel(0d). On an inverted x scale that difference is negative, and on a degenerate scale it is zero, so the loop over pieces would never move x forward. The existing comment already warns about this, but nothing acts on it. I'll take the absolute value and return early unless step > 0d. Written that way, the check also rejects NaN. A test should render with a reversed x range and with a zero-width range and confirm the method returns. Another should check that a corner-clipped line's last segment ends at the real end point.